The box control form misbehaves around connecting, disconnecting and setting the handshake. When the box closes the connection, the settings on display are overwritten with nonsense instead of staying as they were. If the box holds a "special" handshake, pressing Set to change only the baud rate also wipes that handshake. Set is still enabled while nothing is connected, and error texts are written to the status bar straight from socket threads. A failed disconnect can also leave the socket open. The form should keep the last good settings and the box's own handshake, and give reliable status.

Right now callback_readdata calls setText through Invoke after every EndReceive, whatever readcount is. When the box closes, EndReceive returns zero bytes. setText then reads a buffer that was cleared after the last record, so the combo boxes show values decoded from zeros instead of the settings the box last sent. That Array.Clear also stops at Length-1, so the last byte of the old record survives into the next read. I only call setText when readcount equals receivebuffer.Length, meaning a whole record arrived, and I clear the full buffer. A short read is dropped as well, which is fine because a partial record cannot be decoded. What happens after a zero read is probably that the next BeginReceive or the catch leads to closeconnection, and the status becomes "No Connection". I still need to check that path.

Several handlers run on socket callback threads but set sb_status.Text directly, unlike the other control updates, which go through Invoke. The existing DelegateSub takes no arguments, so I add a one-string delegate and a setStatus helper. The helper re-invokes itself on the UI thread when InvokeRequired is true and the handle exists. Otherwise it sets the text directly, so a call made after the form's handle is gone does not try Invoke. The sending error, the connecting error and the disconnect error all go through setStatus. The terminal form needs the same treatment, so the two forms stay alike.

closeconnection calls Shutdown first. Shutdown throws when the socket is not connected, and the catch then skips Close entirely, so a half-made socket is never released. I guard Shutdown with Tcp_Client.Connected so Close always runs. In the same spirit, bt_connect_Click builds a fresh Socket right after declaring iep, before the address and port are parsed. A bad entry then leaves behind a socket that was never used. I stop creating it there. I need to make sure the socket is still created before the connect call in that method, since every later use depends on it.

The disconnected-state method turns bt_setBaud on. That makes no sense without a connection, because Set can only send over the socket. It should be disabled there and enabled only by the connected state.

For the handshake, the Set handler always resets f_flags to 0xC300 and then ORs in bits for none or hardware. For "special" no case matches, so the box's own handshake is replaced by 0xC300 even when the user only wanted to change the baud rate. Building a value for "special" from the UI is not possible, because the form doesn't know what it means. The right thing is to send back exactly what was received. So I skip the reset when co_handshake.Text is "special", and I update the comment in the switch to say the flags are sent as received. I'm assuming the received flags are already in myBoxctr at that point, which I should confirm. The terminal's Set probably needs the same rule.

Tests should seed the box with a special flag word, open the form, check that "special" is shown, pick 19200 and press Set. They should wait for the baud bits to change and assert the held flags are unchanged, for both the box control and the terminal. A second test stops the box and waits for "No Connection". It then asserts that the lists still show the previous 9600/none/8/1/none settings. The old test expecting 0xC300 for "special" goes away.